Several test classes each carry their own private copies of the same helpers for building TreeNode dictionaries and lists. The duplication lets the copies drift and adds noise. These helpers should be defined once and shared, so every test builds trees the same way.

Right now this test class defines static Dict and List helpers. Dict fills a Dictionary<string, TreeNode> from key/value pairs and wraps it in a TreeNode through SetValue. List wraps a List<TreeNode> the same way. The Luasrv model tests have identical copies. The NewJsTree tests have their own List with the same body and only a different local name. Any fix to one copy has to be repeated by hand in the others.

I plan to move both helpers into one static class, Trees, in the shared test utilities file. That file then needs using directives for System.Collections.Generic and the TreeNodeContainer namespace. Each test file imports it with using static PrideRen.Tests.Trees, so the call sites keep writing Dict(...) and List(...) unchanged. I prefer this over a common base class because the test classes would otherwise need to share inheritance for nothing more than two factories.

One thing to watch: List may collide with System.Collections.Generic.List<T>. The generic type and the non-generic method probably resolve separately, but this needs a check in each file.

No new test is needed. The existing tests keep exercising the helpers through their current calls, and a clean build plus passing tests confirms the behaviour is unchanged.